WwwAsyncLoader.LoadFile fails when it is given a relative path, even though the file exists relative to the working directory. Callers should be able to pass relative or absolute paths and get the same texture or asset bundle back.

Both LoadFile overloads, the Texture2D one and the AssetBundle one, build the request URL by putting "file://" in front of whatever path they are given. An absolute path gives a usable file URL. A relative path gives something like file://Assets/x.png, which the request layer probably reads as a host plus a path, so the load fails. The existence check comes first and still passes, because File APIs resolve relative paths against the current directory, so the failure only shows up later from the request.

I'll normalise the path with Path.GetFullPath right where the URL is built, in both overloads. This resolves against the same current directory the existence check uses, so the two agree. Absolute inputs pass through unchanged. The test should also load through a path made relative to Directory.GetCurrentDirectory() and assert success, reporting ErrorMessage if it fails.